The colour bar width dialog in the ColorBarEditor uses throwaway locals for the help event hookup and for the width conversion between the system unit and millimetres. Each one is used once. This adds noise to a small form. I want that code tightened to match the cleanup going on in the related editor forms, with no change in behaviour.

In the constructor, the form builds a help event for "CBE_02.htm" through HelpHelper.CreateHelpEvent, stores it in a local, and then subscribes its DisplayHelpDialog to eOnHelpEvent. The width property does something similar in both directions. The getter copies m_btnWidth.GetValue() into valuenum before building a Length in the system unit. The setter casts the decimal to double into valuenum before building a Length in Millimeter.Self. None of these locals are used again, so I can fold each one into the expression that consumes it. This matches how the sibling create-colour-bar form is being tidied.

I'm keeping the systemUnitType local and the named width Length. They make the millimetre conversion easy to read. The explicit (double) cast on the setter stays because the value is a decimal. The subscription still runs once per construction, and the converted values are identical. The edge to watch is that inlining must not change the order of evaluation. It doesn't here. A test could pin down that setting the width in millimetres and reading it back round-trips under a non-millimetre system unit.